The QSM code no longer builds against the current ServerLibEnum definitions. Its enum members have been renamed to a consistent QSM_-prefixed scheme, and the form code that pushes solvent selection valve positions to the instrument still uses the old short names A, B, C and D for QSM_SOLVENTS. Every QSM tool that refers to these enums needs to compile against the renamed library. The solvent-selection behaviour must stay the same: for each valve the instrument has, a move is commanded only when the chosen position differs from the one it reports.

In this form, the code that applies solvent selection settings handles each valve A through D that the instrument reports having. For each one it reads the current position from the matching SolventSelectionValve*Position node of the status XML. It compares that against the combo box selection plus one and calls iRemote.SetSolventSelectionValvePosition only when the two differ. The solvent argument is written as QSM_SOLVENTS.A, .B, .C or .D. Those member names no longer match the enum, because the library now uses QSM_SOLVENT_A through QSM_SOLVENT_D. Other call sites spell the same values SOLVENT_A and so on, and those need updating too, so the names were inconsistent across the codebase anyway.

The fix is a plain rename at each of the four call sites to QSM_SOLVENT_A through QSM_SOLVENT_D. I am choosing this over an alias, extension members or casting ints to the enum. A cast would hide mistakes, and aliases would keep two vocabularies alive. The comparison logic, the off-by-one between SelectedIndex and valve position, and the has* guards all stay exactly as they are. Only the identifier changes. I am assuming the new members keep the same underlying values as the old ones. If the numbering changed, the rename would silently send the wrong solvent, so I still need to check the enum definition.

Other places move with this: the flow-final-settings code, the leak test endpoint, plunger names (now primary and accumulator), the GPV "none" solvent, and the vent valve states. Two files switch to using static because ServerLibEnum is now a type, not a namespace. A test should pin down that choosing a position for valve C sends QSM_SOLVENT_C with that index plus one, and that nothing is sent when the position already matches.